The marshalling wrappers in Module1 forward to helpers with three-letter names such as fgc, ffb, fdt, gun, gve and gog. From a call site you cannot tell what a helper converts, which way it goes, or whether two wrappers share one routine. A sibling Module1 file reaches what should be the same conversions under different, longer names. I want every forwarding call to name the type and direction it handles, and the same conversion to go by one name in both files, with no change to what the wrappers do. The unused attributes import should also go.

Nearly every Marshal*ToNative and Marshal*FromNative wrapper in this file is a one-line forward to a helper with a terse, unclear name: fgc, fga, ffw and ffy fill vertex streams; ffb, fez and ffo convert index primitives; fdt, fic, fiy and fjb build managed proxies; gve and gog release a fill grid. The comments already hint at two different call shapes. Copy helpers take the native pointer first and the proxy by ref. Converters take the managed value, a pointer-to-pointer and a ManagedProxyToNativeParameter. The names say nothing about either.

The main cost is that I can't check the wrappers against each other. MarshalFillGridFromNative and MarshalFillGridFromNativeRef both call fic, and the BackgroundSettings pair both call fdt, but that is hard to notice. In the sibling file, FillGridFromNative and BackgroundSettingsToNative reach what are probably the same routines under cs_marshal_2_* names. I'm renaming the helpers to describe what they do, for example CopyVertexStreamPositionFromNative, ConvertIndexPointToNative, ConvertFillGridFromNative, GetStringChars, DestructFillGrid and FreeFillGrid. I'm pointing both files at the same names. The verb mostly follows the call shape: Copy…FromNative when the native pointer comes first, Convert…ToNative for the pointer-to-pointer converters, though the fill-grid and clip-plane readers also take the native pointer first and use Convert.

I could instead standardise on the existing cs_marshal_2_* scheme everywhere, since the sibling file already uses it. It is long and it encodes generator-style distinctions like implicit and array_empty, which tell a reader little. So for most helpers I'm moving to short Convert/Copy names. A few helpers I'm not reshaping now, and those keep a cs_marshal_2_* name rather than a made-up one: the Rectangle, Camera, BackgroundSettings, exposure, quality, outline and view-background readers, and the UV, string and ElementId writers. Doing all of them in one pass would widen the change. It also needs a look at how each is declared, whether by hand or generated.

Argument order matters most here, because a wrong swap won't always fail to compile. Pointer parameters of different types should catch it, but I'll still check every call against the existing signatures. Behaviour has to stay exactly the same. MarshalFillGridFromNative keeps its non-empty check before converting, and MarshalFillGridFromNativeRef still calls the same helper with no check. The fill-grid destroy still runs the destructor and then the free, in that order, and only when a grid is present. It still zeroes the handle, and the deleting-destructor flag bit is handled as before. The AString comment that names gun needs to name the new helper instead. The Autodesk.Revit.Proxy.Attributes using goes, provided nothing in the file needs it, and the build will tell me.

Other places also have to change. Every declaration of the renamed helpers has to match, including DllImport or partial definitions, which probably sit in other Module1 parts. The sibling file's calls have to move to the same names. Any remaining reference to the old short names has to be found and updated. After that, a search for each old name should come back empty.

For tests, the first bar is a clean build with no leftover symbols. Beyond that, round-trip tests should pin the behaviour. A vertex stream, an index buffer, a clip plane, a fill grid and background settings should marshal to native and back unchanged. A FillGridHandle with and without a grid should go through MarshalFillGridFromNative and give the same result as before. An AString should convert to a managed string that stays valid after the native string is gone. Destroying an empty fill-grid handle should only clear it, and destroying a populated one should release it exactly once.